When one order is refused for transfer to a comanda, moving a different order afterwards with the same shared order object can carry over the items of the refused order. The comanda then receives lines that belong to another order. Opening an existing order should always leave the object holding exactly that order's items, with nothing left from whatever it held before. This matters because the order object behind `Global.bsPedidoComanda` is reused from one transfer to the next. The tests should cover a second order, and the existing assertions should stop assuming only one order exists.

`Open(int ID)` reads the PEDIDO row and, when the row exists, fills `Tab`. It then queries PEDIDOITEM for that ID and adds each item to `PedidoItens` and `PedidoItensAlteracao`. The comment says the same instance goes into both lists. Nothing empties those lists first, so every call appends to whatever the object already holds. The summary comment says that for an unknown ID, `Tab` and the lists stay as they were. That part is intended, and I am keeping it.

The problem shows up with the shared object used by `transferirPedidoParaComanda`. In the refusal test, order 10 is opened and the transfer is refused. The test checks that CMTCOMANDAVDA stays empty and the order stays 'AB', so nothing reaches the database. But the object still holds order 10's items in memory. If order 11 is transferred next, `Open(11)` adds its single item to lists that already contain 1001 and 2000. The comanda would then get two orders' worth of lines, plus whatever the package 2000 expands into.

I want the fix inside `Open`, at the point where we know the row exists: clear `PedidoItens` and `PedidoItensAlteracao` right before loading the items. One alternative is to clear in the transfer method or at the refusal exit. That only covers one caller, and every other path that reuses the object would still leak. Another is to create a fresh object per transfer. That changes how `Global.bsPedidoComanda` is handled elsewhere, and I haven't checked those other uses. Clearing in `Open` keeps the unknown-ID behaviour exactly as documented, because that branch never reaches the clear. I'll update the summary to say the lists are emptied first.

There are a few edge cases. An existing order with no items now ends up with empty lists instead of stale ones, because the clear runs before the item count check. That is the correct result. Both lists must be cleared. Clearing only one would leave `PedidoItensAlteracao` pointing at the old instances, and whatever persists changes from it would act on another order's rows. The unknown-ID case still returns the previous contents. Callers probably check whether the row existed, but that still needs a look.

On the test fixture, I'm adding order 11 (status 'AB', total 4) with a single item: barcode 1003, quantity 1, price 4. It uses the same seller as the other items. Existing assertions that read PEDIDO or aggregate PEDIDOITEM without a filter would now pick up order 11. So the successful-transfer check, which expects "BT BT BT", has to filter both the subquery and the aggregate on CODPEDIDO = 10. The refusal check for status 'AB' needs the same filter. The expected item string for comanda 5 does not change, since it only covers comanda 5 after moving order 10.

The new assertion goes in the refusal test, right after the refused attempt. Using the same object, I transfer order 11 to comanda 5 inside a `Telas` scope and assert that it returns true. Then I assert that CMTCOMANDAVDA holds exactly "1003 1.000". Without the clear, this would also list order 10's 1001 and the expanded package items, so the test pins down the leak itself, not just the transfer result.